The SPT-based settlement fitting routines (side friction angle, tip base resistance and tip elastic optimisation, plus the shared fitness evaluation) are still typed against the generic pile model, P-Y curve, analysis settings and analysis result types. The rest of the settlement-fitting code and the analyzer's P-Y routines are being moved to the helical pile types as well. These routines would then no longer fit with their callers, and they do not drive a helical analysis. They should take and produce helical pile data, so that SPT load-test fitting works on helical piles the same way the CPT fitting path does.

Right now OptimizeSPTPHISide, OptimizeSPTTipBase and OptimizeSPTTipElastic each take a curve of type PileResultCopier.PYCurve, a pile of type CodeTables.PileModel, settings of type PileAnalysisModule3.PileAnalysisSettings and an analysis of type PileResultCopier.PileAnalysis. EvaluateSPTFitness takes the same types. The fitness routine writes the candidate value for the stratum into GeneralInfo.TimberPileFactor. It then builds a per-stage list of PileAnalysisSettings and switches on ApplyPileWeightCorrection. At the end it passes analysis.br(stratum) to CalculateSettlementFitness.

The CPT optimisers in the same partial module are being moved to the helical types too: MOD_HelicalPileResults.PYresponse, MOD_Helical.Helical_Pile, MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings and MOD_HelicalPileResults.HelicalPileResults. FitSoilsToSettlementCurve_OLD and the analyzer's SetPYresponse_ExponentialCreep_Plate are moving to these types as well. The SPT side has to move with them, or its signatures will no longer line up with the objects being passed around. The fix is to retype all four SPT functions to match those parameters.

Changing only the signatures is not enough, because the body of EvaluateSPTFitness uses members of the old types. I have three member changes to make. First, the per-stage settings list and each new stage setting become Helical_Analysis_Settings, still built from section.ProjectInfo and filled by GeneralInfo.CopyTo. Second, the flag the fitness run switches on becomes PerformTorqueAnalysis. TorqueFactorProfile, PerformDepthAnalysis and mTipBaseResistance already exist on the new settings, so they stay as they are. Third, the response passed to CalculateSettlementFitness becomes analysis.PYresponse(stratum) instead of analysis.br(stratum), because that is where the helical results hold the per-stratum load-displacement response.

The candidate value also needs a new home. In the PHI-side fit it is a side friction factor, so writing it into TimberPileFactor makes no sense for a helical pile. GeneralInfo has PHI_SIDE_LOADTESTFIT, and that is the field the helical analysis should read. All three SPT optimisers route through EvaluateSPTFitness, so changing this one assignment affects the tip-base and tip-elastic fits as well. I should check that those two still behave as intended with the value landing in PHI_SIDE_LOADTESTFIT. mTipBaseResistance is still passed separately through the stage settings.

Some things I am not touching: the PileAnalysisModule4.PileAnalyzer parameter, the EarthPressure.SoilLayer2 list, the error path that sets settlement to 3 in the Catch block, the use of analysis.PultGEO(stratum), and the unit-system scaling of scaleValue. I still need to confirm that HelicalPileResults exposes PultGEO. Callers of these private functions inside SettlementFitting also need a look, to make sure they already pass the helical objects. CalculateSettlementFitness needs to accept a PYresponse for both its first and second arguments. I also need to check every other use of br, TimberPileFactor or ApplyPileWeightCorrection in this fitting path.

For tests, I want to run an SPT fit on a helical pile with a known target settlement. The test should check three things. The chosen value should end up in PHI_SIDE_LOADTESTFIT for the fitted stratum. The fitness should be computed from the PYresponse of that stratum, giving a finite settlement. An analysis that fails should still return the penalty path with settlement set to 3. Running the CPT and SPT paths on the same input would also catch any mismatch between them.